The Pk_Co_Lin key on this business object is declared against column-mapping names that no longer match the shared attribute definitions in DatabaseTableATR, and its comment says CampoClave1 is used on create when it actually drives record navigation. The three key mappings should line up with the current domain and operation values used by the other entities. Update must still use Co_LinOri and read must still use Co_Lin, all at 6 characters.

Right now the file imports DatabaseTableATR as if it were a namespace. It tags Pk_Co_Lin three times with ColumnDomain.STRING and the CRUD values ColumnCRUD.CREATE, ColumnCRUD.UPDATE and ColumnCRUD.READ. Those names probably no longer match what DatabaseTableATR exposes. The other entities in this set are moving to ColumnDomain.String and to the operation values Navegar, Actualizar and Buscar. CampoClave1 is also described as the create column. In the related entities it is the navigation key, so this class should say so too. The mapping shape stays the same: three columns, all IsPk, all size 6, one for each operation.

I'll change the import to a static using of DatabaseTableATR, so the CRUD values can be written without a prefix, matching the other files. Fully qualifying every value would work too, but it would add noise and diverge from the rest of the set. CampoClave1 maps to Navegar, Co_LinOri to Actualizar and Co_Lin to Buscar. I'll also reword the summary so it says navigation instead of create. Any other attributes in this file that use the old enum names still need a look. A test should read the attributes on Pk_Co_Lin by reflection and check three entries with those names, operations, size 6 and IsPk set. It should also check that an update still binds the original key through Co_LinOri.